Moving along a Catmull-Rom path with this spline helper does not spread progress evenly. The lead-in and lead-out guide points count towards the path's length, so the mover stalls at the end for a stretch of t. Progress should span only the drawn curve.

The interpolation builds a chord length for every neighbouring pair in pts and sums all of them into totalDist. The drawn sections are only 1..numSections, where numSections is pts.Length - 3. pts[0] and the last point are guide points that only shape the tangents. Because their chords are in the total, the shares of the real sections add up to less than 1. The do-loop that walks from section 1 then finds no match for t near 1, runs one past the last section, and relies on Clamp01 to pin frac to 1. The result is a dead zone at the end and slightly compressed motion everywhere else.

I will sum only i from 1 to numSections. The highest index read is numSections + 1, which is inside pts. The unused slots of lengths simply stay zero. With the shares now summing to 1, t = 1 should end in the last section with frac 1, so I will update the loop comment to say so. The clamp probably still guards against rounding. I still need to check what happens when all the drawn points coincide, because totalDist could then be zero. Tests should pin t = 1 to the final drawn point and t = 0 to pts[1]. They should also check that long guide segments no longer shift where t = 0.5 lands.